Switching LOD200 off does not fully restore conduits. For each hidden conduit type, the restore step is meant to refresh the instance parameters of that type's conduits. It actually runs the duct routine, which only looks at ducts of that type id, so conduit instances are never refreshed and keep stale data.

The rename-conflict report is also wrong: it flags the elements that did not hit a conflict and misses the ones that did.

After switching off, conduits should be restored just like pipes and ducts, and the conflict list should name exactly the elements that got a different name.

Today, for each hidden conduit type, `LodSwitcherOFF` logs "Restoring instance parameters of Conduit", then calls `RestoreDuctsInstanceParameters(el.Id)`. The comment above that call already admits the problem. The duct routine collects `Duct` elements and compares `DuctType.Id` with the given id, and a conduit type id never matches a duct, so the loop does nothing. Reusing the duct routine by widening its filter would force a cast of each element to `Duct`, and that cast fails for conduits. I'd rather write a sibling routine, `RestoreConduitsInstanceParameters`. It collects elements of class `Autodesk.Revit.DB.Electrical.Conduit` and matches on `GetTypeId()`, so no cast to a concrete curve type is needed. It then passes each element to `PipeDataUpdater.This.UpdateSinglePipe` with the same `false` argument. Like the pipe and duct routines, it returns early when `FillPipeData` is off. Whether `UpdateSinglePipe` takes a plain `Element` still needs a look.

The settings check currently reads `App.AppSettings`. Because a `LantaNix.App` namespace is in play elsewhere, I plan to write `LantaNix.App.AppSettings` in all three restore routines so the reference is unambiguous. It probably resolves to the same thing either way.

The rename branch adds a name to `RenameConflicts` when `Utils.Rename(ActiveDoc, el, ref name)` returns false. The name comes back by ref, and the nearby comment says the resulting name is what gets reported. So `Rename` probably returns true when a conflict forced a different name. The condition should be flipped to report on true. I need to confirm that return contract in `Utils.Rename` before relying on it.

A test should build a model with a conduit type and a conduit instance and switch LOD200 off with pipe-data filling enabled. It should assert that the conduit's instance parameters, such as the description fields, are refilled, and that ducts of other types are left alone. A second case should create a naming clash and check that only the renamed element appears in the conflict list.